In the test world's Main scene there is no header. That means a test cannot cover what happens when the player, from Main, picks a ready-panel item without enough fish. That path should open the header's shortage panel, leave the fish count unchanged and switch the item's button off. The Main scene fixture needs a header so this path can be tested.

BuildMain currently sets up the managers, the player's cat, the middle panel maker and the panel maker under the UI canvas, plus the button list, background, ranking plate and the login bonus, news and present prefabs. It never creates a header. In Main, a ReadyButtom push with too few fish probably goes through the header to open EnoughChargesItemPanel. With no header object, that path would probably fail or do nothing. The helper Header(...) already exists in the test world and probably builds the header and its shortage panel prefab under a parent transform. So I call it with ui.transform right after the panel makers, and I don't hand-build a second header here. I also update the summary comment to list the header.

The new J16 test starts Main, gives it a ready panel prefab, calls CreateRedayPanel, runs a frame, and pushes GuardUp. It should check three things: an EnoughChargesItemPanel is open, fishNum stays at 0, and the button's sprite is "GuardUpOff". I still need to confirm that the other Main tests don't break now that a header exists in the scene.